The admin client server no longer builds against the reorganized shared libraries. Several namespaces it imports are gone or no longer needed. The event-log source type and the SQL full-text catalog command types now live elsewhere, and their enum members have been renamed. The server is part of the new CoreAdmin runtime environment, so it has to compile again without any change in behaviour. Listing event sources must still return every source when no source type is given. The full-text maintenance actions must still rebuild every catalog, or start change tracking on every catalog, of the chosen database.

The server class in CALNETEC.AdminClient.Server has two jobs I care about here. It collects event-log source names from CASourceList, and it runs full-text catalog maintenance over every catalog returned by new SQLDatabaseInfo(yConnectionData).FullTextCatalogs. The source filter treats CAEventSourceType.Unknown as "no filter". Every CAEntry then passes, and each name is added once thanks to the list.Contains check. The two maintenance methods call SQLFullTextCatalogInfo.PerformCommandToSQLFullTextCatalog for each catalog, one with ftTotalRebuild and one with ftChangeTrackingPending. Each method ANDs the results into result and logs exceptions in a catch.

The problem is that the shared types have moved and been renamed. The event-log types now probably come from CALNETEC.Environment.Data.Admin.EventLog. Session-related types probably come from CALNETEC.Environment.Data.Session. The full-text catalog types probably come from CALNETEC.Common.SQL.Schema. The enum members are now Undefined, Rebuild and StartChangeTrackingAndUpdatingIndex. The new LoginRemoteService already imports the EventLog and Session namespaces, and CAServiceRunTimeEnvironment now creates the AdminClientServer. So this file has to follow the new layout.

I'll keep the fix to imports and member names and leave the logic alone. One option is type aliases or a shim enum that maps the old names onto the new ones. That would keep two vocabularies alive and hide the real meaning at the call sites, so I'd rather use the new names directly. I also want to drop the imports that no longer resolve or are no longer needed. Those are the subscription manager, ReMa, ReMaServices, Sessions.Client, Setup and Setup.MapoDb, the FileDelivery remoting server, Languages, Fonts, Watchdog and the CAClient remoting services. If any of those namespaces is truly gone, a stale using is a compile error, not just noise.

The risky part is meaning, not syntax. I need to confirm that Undefined plays the same role Unknown did. It must be the default or "any" value, and not a real source type that some entries carry. If it were a real type, the filter would quietly stop returning everything. The same goes for the SQL commands. I need to check that Rebuild still produces the full catalog rebuild that ftTotalRebuild did. The old name ftChangeTrackingPending and the new name StartChangeTrackingAndUpdatingIndex read quite differently. I want to look at what statement PerformCommandToSQLFullTextCatalog issues for the new member, to be sure the "start change tracking" action still does what the admin client asks for.

Removing the Debug alias for CALNETEC.Common.Debug needs a check too. If any remaining code in the file still says Debug, it could now bind to another type in scope or fail to compile. I'll search the file for it. Other callers of these renamed enum members elsewhere in the solution will probably need the same renames, and I'll grep for the old names.

A test should pin down three things. With Undefined, the source list contains every distinct name from CASourceList. With a concrete type, it contains only the matching names. The two maintenance methods call the catalog command once per catalog with Rebuild and StartChangeTrackingAndUpdatingIndex respectively, and return true when every call succeeds. A build of the server assembly alone already proves that the imports resolve.